The store scene's popup accessors (cost crystal number, ads, watch count, equipment, player window and the others) find their objects through a name-lookup helper from an outside library. That library's namespace is the store scene's only reason to reference it, and we want the scene to stop depending on it, probably so the library can be dropped from the project. The accessors must keep working exactly as they do now: the same exact, case-sensitive names, searched at any depth under the scene object, with null when nothing matches, cached after the first successful find.

Today every lazy accessor in this part of StoreScene follows one pattern. It checks its backing field with Unity's bool test, calls TallaTra.FindGameObjectByNameInAllChildren(gameObject, "<name>") when the field is empty, and returns the field. The file imports BulletproofHotelLib only for that one call. The comments already spell out the contract callers rely on: an exact-name search over every descendant, so a renamed object fails silently. A failed search leaves the field null, so each later read does the full walk again. "PopOutPlayerWindow", "PopOutPlayerWindowTrans" and "PopOutPlayerWindowBack" use a capital O where the other names use "Popout".

I want the lookup to come from code the project owns, so I am adding a small static utility class with the same method name and signature. That makes each call site a one-word swap. It also lets the regenerated accessors in the other StoreScene part, the GameScene accessors and the new PagePoint component all share it. Keeping the name and argument order the same keeps the change mechanical and easy to review. It also means a leftover reference in another file still compiles while the library remains, silently calling something with possibly different behaviour.

I am not using Transform.Find, which resolves a path relative to one transform and does not search descendants by bare name. A GetComponentsInChildren<Transform>(true) scan would work, but it allocates an array of the whole subtree on every call. A queue-based breadth-first walk can stop at the first hit. The walk starts from the root's children, so the root's own name never matches. It compares with string equality, which is ordinal and case-sensitive, so the PopOut/Popout difference stays meaningful. GetChild returns inactive children as well, so hidden popups are still found. That matters here, because several of these panels are probably inactive until shown.

The real edge case is duplicate names. Breadth-first search returns the shallowest match, and the earliest sibling at that depth. I don't know whether the library helper searched depth-first, so for a name that appears twice the result could change. I should check the store hierarchy for duplicates of these names before relying on this. The existing comment warns that duplicates make the result depend on the search, and that now becomes concrete. A missing name still returns null. The accessors keep their current re-search-on-every-read behaviour, which I am leaving alone in this change. A null root would throw on root.transform, but every caller passes its own gameObject.

Beyond this file, every other TallaTra or BulletproofHotelLib reference in the project needs to move too: the generated accessor blocks, any other scenes, and utility calls such as the prefab-instantiating helper I am adding next to the finder. Only once a project-wide search comes back empty can the library actually be removed. The removed using directive here should leave nothing unresolved in this file, since DG.Tweening and UnityEngine.UI still cover the rest.

A test should build a small hierarchy in edit mode and pin down the following. A nested inactive child is found by exact name. A name differing only in case returns null. An absent name returns null. The root's own name is not matched. With the same name at two depths, the shallower object is returned. A play-mode smoke check that each store popup accessor returns non-null would catch any hierarchy rename.